The jacquard design treats the Rib picture side differently from every other side when it looks for the net exceeding symbol: Rib expects the left symbol and the others the right one. It should look for the right exceeding symbol on every side. Also, in the "only with stitch length pattern" mode, the design writes front and rear stitch length indices into the row. Those existing values should stay as they are.

Today the net handling picks `SymbolId.JacqNetExceedRibLeft` when `pictureSide` is `JacquardPictureSide.Rib` and `JacqNetExceedRibRight` otherwise, and the comment above it says the same. Later, when `useOfStitchLength` is `OnlyWithStitchLengthPattern`, any modified `stitchLengthRW` or `stitchLengthRearRW` buffer is written back to the row as `StitchLengthIndexFront` or `StitchLengthIndexRear`. Both differ from what I want: one exceeding symbol for all sides, and no stitch length write-back in that mode. The related code that fills table items and tile rows also changes its stitch length, colour usage and Barry handling, so this file should follow the same rules.

The smallest edit is to make both conditions constant and leave the branches where they are. I prefer that to deleting the branches or reworking how the buffers are filled, because the change stays local. The buffers may still be marked modified, so I should check that nothing else expects them to be written in that mode. The comment about Rib looking for the left symbol goes stale and needs rewording. Tests should check two things. A Rib row with the right exceeding symbol is recognized, and one with only the left symbol no longer is. With `OnlyWithStitchLengthPattern`, the row's front and rear stitch length indices stay unchanged.